Railgun hits need to reach the network through the same command and RPC methods the harpoon and the commands class now use. Today the railgun calls differently named wrappers for the ship-part and player damage paths. It should also work out, for each ship part it hits, the damage left after that part's armour, so the rail gun stays consistent with other weapons.

Today the railgun collects part numbers into nums for every target on the hit ship. It then calls CallCmdDamageManyParts on the pilot's commands, passing the raw damage and armorPenetration. Player hits lower hp locally and then call CallCmdSendDamage on the pilot's playerHP, or CallRpcServerDamagePlayer on commands.cmds. The commands class declares these as CmdDamageManyParts and RpcServerDamagePlayer, marked [Command] and [ClientRpc], and the harpoon already calls CmdSendDamage and RpcServerDamagePlayer directly. The CallCmd/CallRpc names are unclear and don't match those declarations, so I switch all three calls to the Cmd/Rpc names and let the networking attributes route them. I still need to check that playerHP declares CmdSendDamage under that name.

While filling nums I also fill dmgs[i] for each target with Mathf.Max(0, damage − Mathf.Max(0, damageReduction − armorPenetration)). That is the armour rule the projectile's explode describes. The outer Max stops heavy armour from giving negative damage, and the inner Max stops penetration beyond the armour from adding damage. dmgs is indexed by i while nums uses j, so I'll check that the two line up and that dmgs is sized to targets. A test should pin the armour formula at its edges and confirm that ship and player hits still send their network calls.